When a server packet arrives split across several socket reads, the client misreads the stream. Bytes left over from an incomplete packet are not counted on the next read, so later packets are parsed at wrong offsets. Also, when the server closes the connection, the client does not tear down its own state. Both cases should be handled properly.

In ReadCallBack the client reads into m_encrypedBuffer and calls ProccssDecryptedData with only totalReadedBytes. The return value, probably the count of leftover bytes moved to the front of the buffer, becomes the offset for the next BeginRead. The next callback then passes just the newly read count. It forgets the leftover prefix, so a partial packet is never finished. My fix is to keep that leftover count in a field, m_pendingBytes. I pass m_pendingBytes plus the new bytes into ProccssDecryptedData and store the result back. I chose a field because the async callback chain needs somewhere to carry state between reads, though BeginRead's state argument, which currently carries networkStream, could also carry it.

The field has to be reset to zero in DoConnect, next to the first-time decrypt and encrypt flags, so stale bytes don't leak into a new connection. In the zero-read branch I call DoDisconnect(false) so a closed socket actually cleans up. A test should feed one packet in two chunks and check that it decodes once, and should check that a zero-byte read triggers disconnect.